The fan-pushing test in PlayRuleTests could pass even if nothing on the fan or the second mover handles "DoMover", because the messages might quietly go nowhere. The turret test's bolt copy lands wherever the projectile prefab sits. Both tests should fail loudly and start from a known pose.

In the fan test I call SendMessage("DoMover", rider) on the fan and SendMessage("DoMover", stranger) on a freshly placed prefabs[8]. Then I check rider positions after Engine.Run. If no component on those objects answers DoMover, the failure probably shows up only as a puzzling position assertion, or it could hide behind the "not pushed" expectation for the stranger. I will pass SendMessageOptions.RequireReceiver to both calls so that a missing handler fails right at the send. I am not relying on whatever the harness uses as its default. The stranger case needs this most, because its expected result, no movement, looks exactly like a message that never arrived.

In the turret test I copy turret.proj with a plain Object.Instantiate. The copy then probably takes whatever transform the source projectile has. I will instantiate it at Vector3.zero with Quaternion.identity, so the bolt prefab that Engine.MakePrefab builds has a known origin pose. The test then pins down the firing behaviour rather than leftover state. The other test setup that is changing alongside this still needs a look to be sure these tests stay consistent with it.